The line-offset routine in the CyvaZa namespace does not produce a parallel line. It slides the line along its own direction, so both endpoints move along the line and the result lies on top of the original. Callers that ask for a line offset by a distance to one side or the other need it moved sideways, perpendicular to the original. The length and pen index should stay as they are.

The routine takes a DbLine, a distance `dist` and a boolean `bl`. It computes `Angle` with GMath.LineAzimuth from ptSt to ptEnd, then builds the new endpoints by adding or subtracting `dist * cos(Angle)` and `dist * sin(Angle)`. That vector points along the line itself, so the "offset" line is the same segment shifted lengthwise. That is the bug: the displacement has to be normal to the line. The smallest correct fix is to rotate the offset direction by a quarter turn and use `Angle - Math.PI / 2.0` in both branches. I keep the existing add/subtract split so that `bl` still chooses between the two sides. I keep penIndex passing through to the new DbLine.

I could instead build an explicit normal vector from the coordinate differences. That would avoid the trig, but it changes more code than needed. One caveat: rotating by −π/2 assumes LineAzimuth returns an ordinary math angle, measured counterclockwise from +X. If it is a compass azimuth, which side `bl` selects may flip, and the existing callers still need a look to confirm they get the side they expect. Tests should pin down the following. A horizontal and a vertical line each offset perpendicularly by exactly `dist`. The two `bl` values land on opposite sides. The length is unchanged. A zero-length line does not throw.